The SDRplay wrapper class has casts that do nothing. The gain reduction getter casts gRdB to int even though the field already fits the return type. The RSPduo setup code casts between RSPduo_Tuner_Resource_Selected and ChosenDevice.tuner even though both already hold the tuner-select enum. These casts raise redundant-cast warnings and make readers wonder whether a real type conversion happens there. I want them cleaned up so the code states its types honestly, with no change at all to how tuners are selected or how gain is reported.

The gain reduction property's getter picks channel B or A based on RSPduoProgrammedTuner and returns tunerParams.gain.gRdB wrapped in an int cast. In the device setup path, every RSPduo mode branch does the same thing. The master single-tuner, dual-tuner and single-tuner branches assign RSPduo_Tuner_Resource_Selected to ChosenDevice.tuner through an explicit sdrplay_api_TunerSelectT cast. The slave branch copies ChosenDevice.tuner back into RSPduo_Tuner_Resource_Selected through that same cast. None of these casts changes a value. They only add noise and analyzer warnings, and they suggest a type mismatch that doesn't exist.

I need to be sure each cast really is a no-op and not a hidden conversion. For the tuner assignments, C# won't implicitly convert an int or another enum into an enum. So if the code compiles without the cast in both directions, RSPduo_Tuner_Resource_Selected and ChosenDevice.tuner must both be sdrplay_api_TunerSelectT, and the behaviour is identical. For gRdB, the field is probably declared as int in the interop struct. If it turned out to be a wider or floating type, dropping the cast would either fail to compile or quietly change the returned type, so I'll check its declaration before relying on this. An implicit widening to the property's return type would keep values the same anyway.

I could fix the warnings another way, by suppressing them or changing the field's declared type. But the declarations are the source of truth and they already match what the code wants. Removing the casts is the smallest edit, and it keeps the interop structs as they are. I'll leave the other casts nearby alone, such as the (char)1 for heartBeatDisabled, because that one assigns an int literal to a char and is required.

There isn't much to worry about at the edges. The tuner branch decisions, the fixed 6e6 sample rate in master/slave modes, the variable RSP_SampleRate in single-tuner mode, and the heartbeat setting all stay as they are. The private setter of the gain property isn't part of this. Nothing else in the file needs to change, since the property signatures and field types stay the same.

No dedicated test is needed for behaviour, because the compiled meaning doesn't change. What matters is that the project still builds cleanly with the redundant-cast warnings gone. A quick check should confirm that the gain reduction property still reports the active channel's gRdB for tuner A and tuner B. It should also confirm that a slave RSPduo still picks up ChosenDevice.tuner into RSPduo_Tuner_Resource_Selected, while a master still pushes the selection into ChosenDevice.tuner.